In the stat build window the add-parameter button seems to let a unit go one step past its caps: the player level past GlobalParam.playerMaxLevel, and a parameter to 100 instead of 99. A press at the cap should show the matching warning and leave the stats unchanged.

AddParamButton checks the limits before it accepts a press. It shows warning 4 when the stored PlayerLevel plus addLevel is greater than GlobalParam.playerMaxLevel and needTotalGold is not negative. Otherwise it shows warning 23 when the stored PlayerParam value plus addParam[num] is greater than 99. The check probably runs before the pending amount goes up by one. If so, a press when the sum already equals the cap still passes, and the result ends one over. That fits the overshoot described above.

I will make both comparisons inclusive, so the check is greater-than-or-equal. The other choice is to lower the cap constants, but the level cap is shared, so I leave the limits and the needTotalGold condition as they are. I still need to check that the increment really comes after this check. A test should confirm that a parameter sum of 98 accepts one more press and reaches 99, and that at 99 the press shows warning 23. The level cap needs the same check with warning 4.